The feedback export does not always report how it ended. When there is no internet connection it quietly stops and the caller is never told. A missing file is logged as an error but not flagged as one, and an empty upload never calls back. Callers should always hear back, with failure flagged. Dates should also read unambiguously, without a.m./p.m. confusion.

Today onClickedStartExporting returns at once when TORVOROConst.isInternetConnection is false, and finishDel is never called. Any screen waiting for that callback probably stays stuck. When byteToSend is null, the code logs "Can't find … for sending..." but sets isError to false and then calls endDelegate, so the run counts as a success. The upload coroutine logs and yields break on null or empty bytes, again without calling endDelegate. In each case the failure is handled at the point it happens, so I fix it there. Offline, I call finishDel(false) before returning. For the missing file, I set isError to true. For empty bytes, I call endDelegate with a short message. Every call is null-checked. formatDate uses "hh", which is a 12-hour clock with no marker, so I switch to "HH".

Tests should pin down four things. Offline, finishDel gets false. A missing file ends with isError true. Empty bytes still reach endDelegate. Times after noon show as 13 through 23. Other callers that rely on the old silent behaviour still need a look.